The paged party query in UserManagementService fails on some databases. On PostgreSQL, the alias join builds its key by concatenating strings with the SQL Server operator, which PostgreSQL does not accept for that purpose. On SQL Server, an unsorted request still gets paging applied without any ordering, which SQL Server rejects. User listing should work on both databases, with or without sort fields.

The query builder already branches on iscPostgreSQL, for example to pick ":" or "@" as the paging parameter prefix. The LEFT OUTER JOIN to t_alias_object, though, hard-codes 'IceNet.User.' + pi.c_name. That is SQL Server string concatenation. PostgreSQL treats + as arithmetic, so it needs || instead. I'll choose the operator with the same flag rather than move the concatenation into a function call like CONCAT, which keeps the string close to what is there now.

The second problem is the case where queryParams.Sorting is empty. No ORDER BY is written, but paging is always appended. SQL Server's OFFSET/FETCH syntax, which the paging clause probably uses, requires an ORDER BY, so the unsorted case probably errors there. When Sorting.Count is zero and the database isn't PostgreSQL, I'll add ORDER BY (SELECT NULL). This meets the syntax rule without adding a meaningful order, so row order across pages is still left to the database, as the comment says. I'll reword that comment slightly. PostgreSQL accepts LIMIT/OFFSET without ORDER BY, so it gets nothing extra.

Tests should run an unsorted paged query against SQL Server, and a query that uses the alias join against PostgreSQL, with and without a FirstName sort.